An order's time analysis lists only its stages: taking the order, dispatch and invoicing. It has no closing summary row for the order as a whole, so the totals are missing from the analysis. The analysis should end with a totals row after the stages, so the order's overall timing can be read in one place.

Today the analysis for an order whose invoicing has not started returns three rows with statuses "O", "D" and "F", and the last one is still open. Nothing sums the order up. The totals should come from joining the order onto the company's configured times through its ListKey, and that joined row belongs at the end of the list. Putting it last keeps the stage rows at the same positions, so indexes 0 and 1 still give the same DuroTS and Retraso values. Existing callers that read by position keep working, and anyone who wants the summary reads the last element.

Any other code that walks the whole list, such as printing or reports, probably needs a look so that the "Totales" row is not taken for a stage. The test should pin the exact status sequence O, D, F, Totales, and it should keep checking the first stages' durations and delay flags. The express flow, where printing moves the order from O to I, is covered separately.